Prefab resource paths are typed out as raw strings inside each spawner, such as the Comp components and the intro canvas. A typo or a moved folder breaks spawning silently, only at runtime. Each prefab path should be defined in exactly one place, and every spawner should refer to that shared definition.

Comp5's Prepare nests one element prefab at the origin by passing the literal "Prefabs/Gameplay/02.Ambient/Comp/CompElement/Comp0" to ObjectPool.Instance.GetObjLocal. Its siblings do the same thing. Comp6, Comp7 and Comp8 each repeat the Comp5 path. Comp0 through Comp4 repeat the Ghost path up to four times each. EntryCanvas hardcodes the ImageRing path. Any change to the folder layout means hunting down every copy of these strings, and the compiler will not catch a misspelling. I'll move the paths into constants on PrefabConstant in the brilerel namespace, add that using directive to each file, and swap each literal for the matching member.

The constant names don't match the asset names exactly: Ghost1 and DropRing. So I need to check that each one resolves to the same path the literal used today. Otherwise the pool would load a different prefab, or none. The call sites, positions and parameters all stay as they are. A quick check would be to spawn each Comp and confirm that the same children appear where they did before.